The tilt-and-balls tests check some ball puzzles, but nothing checks the mini-game where balls drop from a spawner and the player drags a box along the floor to catch them. A broken BoxController, BallsSpown, BallFalling or BallFallingBox, or bad wiring between them, would go unnoticed. I want play-level tests for both outcomes. Catching the wanted balls opens the door, shows the filled box and turns the spawner off. Catching an unwanted ball logs its message, resets the count, empties the box, puts the box back where it started and leaves the door shut.

The test class already builds scenes through Build, Make, Clickable and Host.Prefab, then checks Level.doorOpened and NoExceptions. The falling-ball catch game has no such coverage. That game is a BallsSpown that drops prefabs from ballsPrefabs every ballEverySec seconds, and a BoxController that the player drags and that counts through ballsInside. I'll add a scene builder and two facts next to the existing ones, since no production code is changing.

The builder has to mirror what the real scene depends on, and I'm inferring most of it from the field names. The spawner gets two prefabs, one wanted and one not, numOfWantedBall set to 2 and ballEverySec set to 2. It also needs a DisplayNumber8Segments as its displayNumber. The crate is probably found by tag, so it gets the "box7.4" tag, plus trigger colliders and minX/maxX limits of -3.5 and 3. There is a trigger "Pod" floor wide enough to catch missed balls. ObjectClickEvents is wired so onClick calls StartBalls and onDrag calls OnMove, the same way the inspector would wire it. Each ball prefab carries a SpriteRenderer, a SphereCollider, a Rigidbody, BallFalling with wantedBall set, and BallFallingBox. That reflects my understanding of which components the spawner and box scripts look up, and I should confirm it against those scripts before I rely on it.

Driving the game needs care. Balls come out as children of the spawner, and I'm assuming they alternate wanted, unwanted, wanted from the order of ballsPrefabs. That order still needs checking in BallsSpown. The helper clicks the box to start, takes the spawner's newest child, and drags the box under that ball's x, or to a side spot (-3 or 2.5, inside the clamp) when the ball should be dodged. It then waits 95 frames so the ball can land before the next one appears. Using Host.Drag from the box's screen point keeps the drag going through the real input path instead of setting the transform directly.

For the success case, three balls with the unwanted one dodged should deliver two wanted balls. That should open the door, activate ballsInside[1], and deactivate the spawner GameObject. For the failure case, catching the second ball, the unwanted one, should log "upala kosarkaska", reset the static BallsSpown.collected to 0, hide ballsInside[0], and return the box to its start position. The door stays closed. I record the start position before play so the check doesn't depend on the scene layout.

The edge cases I worry about are timing and shared state. If 95 frames isn't enough for a 2-second interval at the test frame rate, GetChild would pick up the previous ball. BallsSpown.collected is static, so its value could leak between tests unless the fixture or the script resets it. Both facts end with NoExceptions so that missing references, such as an unassigned displayNumber, show up as failures.